The public bool on the handler MonoBehaviour is named galnonex. The name says nothing about its job, which is to make sure the loading screen hides only once, after the bar fills. Rename it to something readable so the Update logic is easy to follow and maintain.

Today Start sets Time.timeScale to 1, empties the bar's Image fillAmount, and sets galnonex to true. Update refreshes total_scor from the "Score" PlayerPrefs entry. While galnonex is true and fillAmount equals exactly 1.0f, it clears the flag and deactivates BG and bar. So the flag really means "we are still loading." The name is unclear, and the comment beside it has to explain it. I'm renaming it to loading across the declaration, Start, Update, and that comment. The behaviour stays identical, including the exact float equality check.

The field is public, so Unity serializes it. Renaming it probably drops any value saved in scenes or prefabs. That is harmless because Start overwrites it anyway. Other scripts or animation bindings might reference galnonex by name, and I still need to check for those. A test should confirm that BG and bar deactivate once, and only when fillAmount reaches 1.